The convenience overloads of Play in the animation control pass bare 0 and -1 as the start and end frames. This hides what those numbers mean and risks drifting out of step with the real defaults. The overloads should state their default frame range explicitly.

Three overloads delegate with literal frame bounds: Play(filename, repetitions), Play(repetitions) and Play(). Each passes 0 as the start frame and -1 as the end frame. Play() already uses the named IndefiniteRepetitions for its repetition count, so the frame bounds are the only unexplained literals left. Presumably 0 means the first frame and -1 means play to the last frame. If someone later changes that convention in one place, the copies here could quietly disagree. I'll replace the literals with StartFrameDefault and EndFrameDefault constants. A single named value documents the intent and keeps all three call sites consistent.

The constants need to be declared in the class, probably next to IndefiniteRepetitions. Their values must stay 0 and -1 so behaviour does not change. I should also check whether other code, such as property defaults or the full Play overloads, compares against 0 or -1, and switch those to the constants too. A test should confirm that each short overload still plays from frame 0 to the end, the same as before.